There is no test for the helicopter's rocket pod. One pod item should load seven rockets onto a station. With no bay to open, each press of Space should fire exactly one rocket. Each rocket should fly far before it hits. Without a test, a regression in loading, firing or rocket flight could go unnoticed.

The file already has scenario tests that drive the game through a scripted `Host.Run` string and then assert on the resulting log. One nearby test checks that a plane's bombs are saved. What nothing covers yet is the helicopter (`pellavioHawk`) loading and firing its rocket pod. I'll add a fact that spawns the helicopter at height 40, enters it as plane 172, and gives it one `mzRocket70`. It then presses R to load, holds LeftShift for a few seconds, and presses Space twice with steps in between.

The test should check three things. The load message should report a 3 s load with stations "- / Rocket pod x7". Exactly two "Rocket pod released at (1.6, " lines should appear, which pins the one-rocket-per-press behaviour; a regex count is the right tool here. A hit message should show x 1.6, y 40.0 and a three-digit z, which confirms the rocket travelled a long way. I'm inferring the LeftShift hold and the timings from how the other scenarios are written, so they may need adjusting if the log doesn't match.